The MiveTro ground rails that Aufstaenderung builds are missing from the parts list. For a Kies flat roof the list gives clamps, screws and spacers but no rail bars or rail screws. The rail kind these rails are tagged with needs to match what the rail parts list expects, so the rails are counted and ordered.

Right now Aufstaenderung creates each rail as a Dachzeichnung.Controls.Rail tagged enumArtDerSchiene.Bodenschiene. The updated MiveTro test expects two bars of rail 4.931.030 and two screws 4.903.142 from BasisGestellMiveTro.getSchienen. So the rail listing probably looks for a different rail kind and skips these rails. The rails themselves, with their position, size and Selected flag, are fine. Only the enum value is wrong, so I change it to Grundschiene rather than teach the listing about the old name.

This is probably part of a wider renaming of enumArtDerSchiene. KlemmenEinlagig also moves from Horizintal to Querschiene. I need to check the whole project for remaining uses of Bodenschiene and Horizintal, including the drawing code that switches on the rail kind. The test should pin the full sorted article keys and quantities for the Kies flat roof, including the new 2 and 2. It should also confirm that the Ziegel-Satteldach CRP count stays at 3.